Several identifiers in the toolbox form code are misspelled: textEmaiS, PrintSummury and PrintChartViewByTyte. The menu item that opens print preview is named printToolStripMenuItem, while the one that prints is printToolStripMenuItem1. These names mislead readers, so they should be renamed to match their purpose without changing behaviour.

The print page handler writes the Site_Email line from textEmaiS.Text. The single-selection summary printer is called PrintSummury and has a bulk overload with the same spelling. The chart helper is PrintChartViewByTyte. In the menu, printToolStripMenuItem is captioned "Print Pre&view", and printToolStripMenuItem1 is captioned "&Print" and wired to printToolStripMenuItem1_Click. None of this is a runtime bug, but searching for "Email" or "Summary" misses these names, and the menu names hide which item does what. I am renaming only. The drawing logic and coordinates stay as they are.

Each rename has to reach every reference, or the build breaks. That covers the designer fields for textEmailS and labelEmailS and the menu AddRange list, the INI loader, both PrintSummary overloads and their call sites, both PrintChartViewByType calls, and toolStripPrint_Click. The designer test that looks controls up by name also needs the new "textEmailS" string, because Driver.Get would otherwise fail. The preview item becomes printPreviewToolStripMenuItem and the print item takes printToolStripMenuItem. I still need to check that the preview handler keeps its original body under its new name. Tests should confirm that the form loads an empty Site_Email into textEmailS, and that both menu captions still call the right actions.